The ad, store, analytics and attribution managers, and some neighbouring helpers, carry public members that nothing in the game needs. There are read-only views over the ads shown, the entrances, the rewards, the events sent, the user and super properties and the purchases. There are also setters for product names and the conversion campaign, and similar views for crash breadcrumbs, questionnaire links, feedback files, push tags and in-level prop use. They widen the public surface and suggest entry points that nothing drives. Please drop them and keep the behaviour the game relies on unchanged.

Each manager keeps internal lists of what happened. The ad manager has shown placements, entrances and rewards. The analytics manager has sent events plus user and super properties. The attribution manager has purchases. The code also hands these lists out through public IReadOnlyList and IReadOnlyDictionary properties. On top of that there are two write paths. SetProductName fills the name table that GetProductName reads, and OnConversionData sets conversionCampaign. The doc comment on conversionCampaign already says nothing reports a campaign here. These look like inspection hooks rather than anything gameplay calls. The same pattern shows up in the crash-report manager (crashEvents, questionnaireLinks, feedbackFiles), the platform utils (pushTags) and the level helper wrapper (GetInGamePropStatus).

I want to delete these members outright. I don't want to mark them obsolete or make them internal. An obsolete shim keeps the same surface around. Making them internal still leaves members that nothing reads. The members that do real work stay as they are: ShowAd, LogCustomEvent, GetProductName, the adsForbidden, isAvailable and autoTrack flags, and the conversionCampaign getter. I'll leave the private backing fields alone for now. Whether any of them become write-only afterwards, and can go later, is a separate check.

There are two edge cases. With SetProductName gone, I need to confirm whether anything else fills the product-name table. If nothing does, GetProductName simply falls back to the product id, as its summary describes. Likewise, conversionCampaign keeps its default of "" because nothing sets it any more, which matches its comment. The doc comments on the kept members already describe these defaults, so they need no rewording.

Before removing anything I have to search the whole project for callers. That includes editor scripts, test assemblies and any reflection or string-based lookups of these names, since those would fail at runtime rather than at compile time. A test should confirm that the project and its tests still compile. It should also check that GetProductName returns the product id for an unregistered product, that conversionCampaign reads as "", and that ShowAd and LogCustomEvent still behave the same from the caller's side.